There is no test showing that an Opera bill can be voided from the tray by typing its number with an "S" prefix. The wanted behaviour: once a bill is fiscalized, entering "S" plus its number asks for the administrator password. A wrong password leaves everything unchanged. The correct password, configured per device in the settings, marks the original request as voided and creates a signed negative corrective request that refers to it. This matters because voids change fiscal records and must stay behind the password.

The test class types a bill number into Fiskalizuj through the Fiscalize helper, which takes an int. A WinForms timer firing every 50 ms closes any message box it finds and records its text in messages. For the "S600006" void flow I need two things the harness lacks. Fiscalize has to accept a string, and the harness has to answer the AdministratorskaLozinka password dialog. Otherwise the dialog stays modal and the test hangs.

I widen Fiscalize's parameter to object. Existing int callers keep working, and the body probably only needs the value's text for the input box, though I should confirm that it formats the value and does not do int arithmetic. I do not add a second overload. In the closer tick I look for open AdministratorskaLozinka forms, put a per-test password field into the txtLozinka control, and press the dialog's AcceptButton. This assumes that control name and that an AcceptButton is set, which I need to check in the dialog. Going through AcceptButton runs the same path a user's Enter or OK would.

The test fiscalizes bill 600006 normally, then saves a Setting with KEY "Fiscalization", TYPE "OperaVoid", VALUE "lozinka6" for the fixture's ENU. With the wrong password it asserts there is still a single request. With the right one it asserts two rows: the first VOIDED, the second with AMOUNT -92, CORRECTIVE_REF equal to the first row's IKOF, and a non-null FIC. That last check shows the corrective request was actually sent and signed. The -92 depends on PlainBill's total, which I should verify. Running the wrong-password attempt first also checks that a rejected attempt does not block a later correct one.